When a Twitter post fails partway, for example through a network or API error, the failure is silently lost. The upload seems to stay in progress forever and the batch never finishes. A failed post should report its error to the user and end the batch, the same way a post that cannot start does.

Today the continuation on the `UpdateStatusAsync` task ignores its argument and reads `uploadAsyncTask.Result`. When the task faults, that read throws an `AggregateException` on a pool thread where nothing observes it. `m_twitWebClient_UploadDataCompleted` never runs, `m_bUploadInProgress` stays true, and no error reaches `m_errorHandler`.

I'll keep one continuation and branch inside it on `IsFaulted`, rather than chaining separate continuations per outcome. For a fault, I report `Exception.InnerException` so the user sees the real cause, not the aggregate wrapper. Then I clear the in-progress flag and call `CancelUpload(false)`. The path for a post that cannot start probably does the same, but I still need to confirm that. On success I pass the task's own `Result` to the completion handler.

The completion handler also runs on a pool thread. Its `uploadBrowser` calls for delete-refresh and navigate need to go through `BeginInvoke`.

Tests should check two things:
- A faulted task reports the inner exception, clears the flag and cancels the batch.
- A successful task still reaches the completion handler with the posted tweet.